The forgot-password screen has two faults. The first box of the verification code accepts two digits, while every other box takes one, so users can type a code that is the wrong length and does not line up with the boxes. Requesting a reset for an email also misbehaves: the request that records the user ID and email for the reset does not go through as one clean operation. The page should accept exactly one digit per box and send the reset request correctly, so the email-code flow works from start to finish.

On this page `txtCode1` gets `MaxLength = 2`, while `txtCode2` and the boxes after it get `MaxLength = 1`. That looks like a typo. Each box holds one digit of the code, so a two-character first box lets a user enter an extra digit. It probably also upsets whatever reads the boxes together or moves focus from box to box. I am setting it to 1 so it matches the others.

The bigger problem is the `FntGeneralRetrieveData` call in the retrieve handler. Its arguments are parallel `ObservableCollection`s, and each request takes its entry from the same position in every collection. Here each collection has one entry: one email key, one "InsertUpdate", one function name `SubForgotMobilePassword`, one class name `MeteorGeneral.clsMasUser`, one panel array, and so on. The column collection is the odd one out. It holds two entries, "intUserID" and "charEmail". That probably makes the library see a second request with no matching key, function or class. Other callers pass their column list as one comma-separated string, for example "decListPrice,decCost,...". So the fix is to collapse the list into a single entry, "intUserID,charEmail". I am not padding the other collections to two entries, because only one operation is wanted. A similar mismatch in another caller, with two nulls for a department collection, is being cut to one for the same reason.

The email key, the NonQuery behaviour and the panels stay as they are. A test should check two things. First, a single-request call gets the same number of entries in every parallel collection, and the comma-joined column string reaches the server function intact. Second, the first code box, like the others, rejects a second character.